The public constructor of PceHealthMessage has a summary but says nothing about its seven arguments. Callers of the public interface cannot see what each one means, and the XML documentation build probably flags them. Each parameter should be described in the generated docs.

The constructor takes seven arguments: name, status, agentID, pceType, detectorMuxIndex, pceActiveIndex and detectors, and it stores them in fields. Its doc comment has only the generic "Creates a new instance with the specified information." Anyone reading IntelliSense or the generated API reference has to guess the difference between detectorMuxIndex and pceActiveIndex, or what the detectors sequence holds. The same documentation pass is going on across the codebase, for example on the SurveyorClient constructor and MulticastConnection, so this class should match.

I'll keep the existing summary and add one param tag per argument, each named exactly as in the signature so the compiler can match them. Detectors gets described as the health of the detectors the PCE holds, since it is an IEnumerable of DetectorHealthMessage. The fields and behaviour stay as they are, so no runtime test applies. The check is simply that the documentation build raises no missing or mismatched param warnings for this constructor.